The settings test checks only the path where the user agrees to send diagnostics. Declining the confirmation is never exercised. We want coverage showing that tapping No sends nothing, reports nothing and leaves the user on the Settings page, so a regression in the cancel path gets caught.

Today SettingsShowTheConnectionAndRunTheirTools taps "Send diagnostics" and then "Yes". It covers the upload and what it reports, but not what happens when someone answers "No". A change that ignored the answer, or that showed a follow-up alert on cancel, would still pass. Related tests in the suite are also being extended with failure paths, such as a download that errors out, so the negative branch here belongs with them.

I'll add the decline step before the existing Yes step, inside the same test. That keeps the page and app state the existing steps already set up, and means the Yes path still runs after a cancel, which also shows a cancel doesn't break the next attempt. After tapping No I'll assert two things: app.AlertOpen is false, so no result alert appears, and Screen.TopPage is still Pages.Settings. The test's summary comment gets "(or not)" so it matches.